In the `house` class, `starting_population` and `change_color` copy `houseType` into throwaway locals named `_switch4` and `_switch5`. They then compare those locals against `PopulationGroup.House_50`, `House_100` and `House_200`. These names are unclear, and the extra indirection makes simple branching harder to read and maintain. Other scripts in the project have the same problem and are being tidied up the same way. The wanted outcome is readable code that compares `houseType` directly. Population factors, collision forces and tag checks must behave exactly as they do today.

Right now `starting_population` assigns `houseType` to a local `_switch4`. Based on that value, it sets `population_count` to `_event.ak` divided by 12f, 6f or 4f. `change_color` does the same thing with `_switch5`. It picks a force divisor for `collision_up`/`collision_down`: the raw force for House_50, force / 2f for House_100 and force / 3f for House_200. Each branch is gated on the image's tag and the other collider's tag. The locals add nothing. They are read up to three times right after being assigned, so the indirection only hides what is being compared.

I'll drop the locals and compare `houseType` in each branch. I'm not using a real `switch` statement, even though the names hint at one. Keeping the if/else-if chain keeps the change small and leaves the ordering untouched. It also matches how the sibling cleanups are done: they inline values and leave the structure alone. Reading `houseType` up to three times instead of once is fine because nothing in either method changes it in between. One edge case stays as it is: if `houseType` matches none of the three values, no branch runs, so `population_count` keeps its old value and no collision handler is called.

No other code should need changes, since both method signatures and their virtual-ness stay the same. Any subclass overrides probably deserve a quick look for the same pattern. A test should check that each house type gives the expected `population_count` for a known `_event.ak`. It should also check that each type passes the correct force divisor to `collision_up` and `collision_down` for the matching tag pairs.